When staff open a hotel order from the order-management screen, the query model carries only filter fields and a paged result. It has no room for the full order picture: the hotel, the order's detail lines, the master order, its contact person and the guests checking in. The detail and edit views need all of these together, in one place.

Today the query model in BELTETRA.QModel.Order holds search criteria and a PagedList of HotelOrderDetailQModel. That suits list screens but not a single-order view. The service layer is gaining richer hotel order data: HotelOrderModel now carries details, check-in guests, the master order and its contact. The screen model should be able to hold the same pieces. I'll add a HotelId, a list of HotelOrderDetailModel, a list of HotelOrderModel, the master OrdersModel, a Mem_PassengerModel for the contact, and a list of HOrder_LinkManModel for the guests. Each is a plain settable property, so whichever service fills it decides what goes in.

Most views show one hotel order per master order. So rather than storing a second copy, I'll expose OrderModel as a read-only property that returns the first entry of HotelOrderModelList. It returns null when the list is null or empty, so pages can bind to it without a guard. This means importing BELTETRA.Model.Hotel, System.Collections.Generic and System.Linq. A test could check that OrderModel is null when the list is unset or empty, and that it returns the first item otherwise.